The schema setup helpers in ClsFunctions have misspelled names, "CreteDatabaseTables" and "RemovenNULLFromTables". They are awkward to read and easy to get wrong at call sites. I want them properly spelled, with every caller and test updated so that nothing breaks.

The two public static methods in ClsFunctions build or complete every schema table and replace NULLs with 0 in tbl_Login_Credential and the college module flags. Every caller but one calls them in the same order: create tables, then AddDefaultData, then null cleanup. Their names carry typos. Since this is a pure rename, I am renaming the methods outright rather than keeping an obsolete forwarding alias. Every caller I know of is inside this solution: the first-run check and the "Updating services" handler in the CMS app, the test fixture's one-time setup, the credential test that calls the cleanup alone, and this test. The project still needs a search for any other reference, such as reflection or string lookups.

Behaviour must not change, so the method bodies stay as they are. This test already checks what matters: rerunning the sequence keeps the tbl_Setting row count and leaves exactly one 'admin' login. With the new names it should compile and pass unchanged.